When incoming invoices (notafiscalentrada) are missing a change date or an Id, the integration pass fills them in badly. Every selected invoice receives the same Id, one past the highest, and an invoice that already had an Id loses it. The compras sent in the sales package then carry duplicated or wrong integration ids. Invoices that already have an Id should keep it, and each invoice without one should get its own new number.

The integration routine reads `maxId` once from `NotaFiscalentrada` and then selects every invoice where `DataAlteracao` or `Id` is null. For each one it sets `DataAlteracao` to now and `Id` to `maxId + 1`. That has two faults. Because `maxId` never moves, every invoice without an Id ends up with the same number. Because the assignment is unconditional, an invoice that was picked only for its missing date has a valid Id overwritten. Stamping the date on every selected row is fine. The fix is in the Id line: keep the current Id when it is there, and otherwise pre-increment `maxId`, so that each row lacking an Id gets the next free number in iteration order. I prefer this to re-querying the max inside the loop, which would be extra round trips for the same result. `maxId` is still read once before any change.

The existing test in DashboardServico.Tests only covers one invoice with both values set and one with both missing, so it cannot tell the two behaviours apart. I'll rework its data to cover three cases. Row 100 keeps Id 5 but has no change date. Row 101 has a change date but no Id. Row 102 has neither. The test should then assert that the `ComprasDto` integration ids come out as "5", "6", "7". That shows the existing Id survives and the two new ones are distinct and sequential.